When a wallet is created with a starting balance, that amount shows up in the transaction listings only as an opening balance. No entry records the creation itself, so the history does not add up from zero. Creating a wallet should log one creation entry carrying its starting amount, and saving the same wallet again must not log it a second time. Then the listing and history screens would explain the whole balance.

The wallet's starting amount never appears as a transaction today. In this test, WBS01 shows its 100 movement in the first grid row. The opening balance reads 10 and the balance reads 110, which suggests the 10 is the amount the wallet was created with. It also means the opening balance is doing the job a logged creation movement should do. Once creation is logged, the creation entry should come first in both the wallet form's Grd_Wallets and Frm_ListadoTransaccionesWallets. The 100 movement moves to the second row, the opening balance drops to 0 and the balance stays at 110. I'll update these expectations instead of filtering creation rows out of the listings, because filtering would bring back the hidden-amount problem.

The tricky edge case is re-saving an existing wallet. The save path probably can't tell a new wallet from an update unless I check, so creation must be logged only on first insert. The new test should pin this down: it creates a wallet, saves it again and tops it up, then expects exactly CREACION 3 and RECARGA 2, an opening balance of $0.00 and a balance of $5.00. Other tests that read row 0 or the opening balance of seeded wallets may need the same adjustment and still need a look.